In the menu-building code of AppHost, the bar manager is reached through a getter method, GetBarManager1(), rather than directly. This happens in both passes: the one that creates a submenu for each group and the one that creates a button for each row. The same getter pattern shows up in other forms too. It clutters the code and hides the fact that the same component is used every time. The wanted result is the same menu as today: same captions, same submenu names, same placement. The bar manager should be referenced directly, in line with the cleanup being done across the other forms.

Today the dynamic menu is built in two passes over data readers. The first pass creates one BarSubItem per non-blank column 0 value. Its caption and name use the upper-cased text, with the name prefixed by a fixed string. Each one is registered with the bar manager and linked under ToolbarSubItem10(). The second pass creates a BarButtonItem per row and registers it too. It places the button under the root when column 2 is empty. Otherwise it looks up the submenu by rebuilding the same prefix plus the upper-cased column 2. Each creation, registration and lookup in these steps goes through GetBarManager1(), which probably just returns the form's BarManager1 field.

I plan to reference BarManager1 directly at every spot. That covers the item constructors, the Items.Add calls and the Items indexer lookup. The other forms get the same treatment: LookUp34, label22 and MainGridView replace their getters. Keeping it mechanical means the naming scheme, the Trim check on column 0 and the case-folding between the passes all stay exactly as they are. I am leaving ToolbarSubItem10() as a call, since it is not part of this cleanup. I should still confirm that GetBarManager1() has no side effects such as lazy creation. If it did, going straight to the field could hit Nothing. I also need to check whether any other callers remain before removing the getter.

A test should build the menu from sample rows. The rows should include a blank-group row, a mixed-case group, and a button whose column 2 differs only in case from a group. The test then checks that the resulting item names, captions and parent links match what was produced before.